In Cube mode, when the pile reaches the spawn height, the piece being held can be released while it still overlaps a piece of a different level. It should stay held until it is clear, so that pieces are not dropped into each other.

When the player drags the held cube piece, the game can probably release it on contact or after dragging, without checking whether it still overlaps a piece of another level. If a column is stacked to the spawn point, the new piece starts on top of the highest piece. With 15 pieces spaced 0.65 apart from -1.65, the top one sits at 7.45. Releasing it there would drop it inside a piece it cannot merge with. I plan to keep the piece held while any overlap with a piece of another level remains. I will not block spawning or end the game in this case, because the player may still be able to move the piece clear. Overlap with a piece of the same level probably has to keep its current behaviour, since that is likely how merges happen. The release check in the drag and drop handling needs a look, and so does any automatic release timer.

The test stacks 15 pieces of alternating levels 3 and 2 in one column at x 0. It clicks the cube button, drags, and waits. It asserts that a held piece remains at y 7.5 and that exactly 15 pieces are not held, meaning nothing was released or merged.